The spool-sheet command in this file still calls the selection-filter factory and the element picker by names that no longer match the shared selection helpers other commands use. It needs to follow the unified naming so the project builds, with picking behaving exactly as before.

Right now this command builds its filter through `CreateFilter` on the object returned by `SharedHolder21.Invoke(HolderLichen.Get(), doc)`. It passes the `SelectionConfigurationFeatures` value read from resource 45256, gets `selectionFilter` back through the out parameter, and adds `IsPrintableElement`. It then loops on `ElementPicker.TryPick`, collecting packages until picking stops. The shared helpers are being settled on one naming across the codebase. Other callers move from `Configure` and `PickElements` to `CreateSelectionFilter` and `TryPickElements`, so this call site has to follow or it stops compiling.

I am only changing the two method names. I am not wrapping the old names in adapters, because that would keep the split naming alive. The argument lists stay the same: the filter, `ui_doc`, the three resource-driven flags, the `Lahar.Get` status text, the out `items` and the null slot. The bool-return loop contract still ends the loop when picking is aborted, and everything picked is still collected before any sheet is filled in or renamed. A test should confirm that cancelling the first pick leaves `spoolData` empty, and that several picks each add one package before any renaming starts. Any remaining callers of the old names elsewhere probably need the same update.